The TLS handshake code cannot act as a server for a complete handshake, including resuming an earlier session, and it cannot ask the client for a certificate. When we receive a certificate, we check it for the wrong extended key usage. A client ends up demanding client-auth usage from the server's certificate, and the reverse happens on the server. The code also no longer builds against the current names in the security and ASN.1 library. We need a working client/server handshake with mutual certificate authentication so devices can talk to our own TLS server.

Today the handshake class builds and parses client messages, and it can write a ServerHello through WriteServerHello. Nothing on the server side decides whether a ServerHello belongs to a resumed session or a fresh one. The state also has no field for whether the server asks the client for its certificate. So a server endpoint has nothing to key session resumption or CertificateRequest on. Certificate chain checking calls X509Certificate.CheckCertificateChain with isClient ? CertExtKeyUsage.ClientAuth : CertExtKeyUsage.ServerAuth. If isClient means "we are the client", as it probably does, that is backwards. The client is verifying the server's chain, so it must require server-auth usage, and the server verifying a client chain must require client-auth usage. A proper cross test would fail on this with certificates that carry only the matching usage.

The build breakage is a set of renames in the library these files depend on. CompressionMethod.Null is now None and PointFormat.DerEncoding is now Der. The CertificateStatus members are now OK, Bad, Expired and UnSupported. Asn1_Tags gives way to UniversalTag, which the SNMP code already uses, and ClientCertificateType is now ClientCertType. I am following those names rather than adding aliases. The mapping from certificate status to AsyncError and its messages stays as it is. Only the case labels change, so a bad structure still reports CertificateBad and an expired one still reports CertificateExpired.

For the server hello I am adding a thin entry point that settles the session decision and then hands off to the existing WriteServerHello, so the byte layout stays in one place. If the session is not already marked resumed, I treat it as resumed exactly when both SessionId and MasterSecret are non-null. That means the caller has looked up the id the client offered and handed back a stored master secret. When resuming, the negotiated cipher suite becomes SessionCipherSuite and ServerSessionId echoes SessionId. Otherwise I draw a fresh 32-byte id from PrngNative and store it both as ServerSessionId and SessionId, so the caller can cache it against the new master secret later. I chose this over making WriteServerHello itself guess, because writing and deciding are separate concerns and the writer may be reused.

There are edge cases. A client that offers a known id while we have no master secret for it gets a new session under a new id, never an echo of its id. A session already flagged as resumed before this call keeps that flag. I need to check that SessionCipherSuite is set whenever a master secret is returned, because a resumed hello would otherwise carry a stale suite.

The new ClientAuthenticationRequired field records whether the server requests the client's certificate. The server flow still needs a look to make sure it emits CertificateRequest and expects Certificate and CertificateVerify only when the flag is set. The ECDSA signature checks in ServerKeyExchange and CertificateVerify keep their structure test, a two-element SEQUENCE of two INTEGERs, with only the tag enum renamed.

The test should run TlsClient against TlsServer over a loopback connection with client authentication enabled. Each side gets a self-signed P-256 certificate carrying only its own extended key usage, which pins the usage fix. It should assert the negotiated suite TLS_ECDHE_ECDSA_WITH_AES_128_GCM_SHA256, check that both sides report connected, and check application data both ways. A follow-up test should resume with the returned id and master secret and confirm the id is echoed.